The gold-spending method on GameCore carries an odd double-underscore name that breaks the project's naming style and reads like a typo. It should be renamed to a normal name, and every menu that spends gold should keep compiling and behave exactly as before.

GameCore exposes Spend__Gold(int costGold, bool saveData). It reads OwnGold from GameAttrDataMgr and checks it against costGold before deducting. The double underscore is unclear and fits none of the surrounding names, so I'm renaming it to SpendGold. I'm not adding a wrapper or keeping the old name as an alias. Every caller is internal to the game code, so a clean rename is simpler than carrying a deprecated shim.

The callers I know of have to switch to the new name in the same step. In KChangeCharMenu these are the gold-priced character purchase and the skin purchase, both passing false for saveData. KRunningMenu calls it for revive, and HWeekEndActivity calls it in two places. Nothing else changes: the arguments, the bool return and the balance check stay as they are. A search for any remaining Spend__Gold reference still needs doing. A regression test should confirm that gold is deducted only when the balance covers the cost.